When the player jumps, the jump animation never actually shows. Later in the same frame the walk or idle animation is played and replaces it. Players should see the jump animation whenever the character is moving vertically, and walk or idle only while grounded.

In Update, the code plays "JumpLeft" whenever rb2d.velocity.y is nonzero. It then reads the horizontal axis again and always plays either "WalkRight" or "IdleRight". The last Play call in a frame wins, so the jump animation is always overwritten. The existing comment even says so. The walk/idle branch needs to defer to vertical motion. I'll gate both branches on rb2d.velocity.y == 0. Walk plays when there is horizontal input and no vertical velocity. Idle plays only when vertical velocity is zero. If neither applies, nothing is called after the jump, and "JumpLeft" stands.

The alternative is reordering the calls or returning early after the jump. A guard is simpler and keeps the jump block and the horizontal block independent. The exact zero comparison matches the existing nonzero test on velocity.y, so the two conditions are complementary. The comment needs rewriting to match the new behavior. A test should press Space and assert that the Animator's state is "JumpLeft" while velocity.y is 50.